The element type browser form fails when opened through some of its Initialize overloads: the field holding the document is never set on those paths. When a type is selected, the code that turns it into a family-based identifier then runs against a null document. It also breaks when the selected element is not a family symbol. The browser should work the same way whichever overload opens it, and it should skip non-family types without throwing.

Several Initialize overloads of MElementTypeBrowserForm set _uiApp and the position but leave _document unset. The comments on two of them say so outright and note that FormatFamilyHashFromCategoryHash reads _document. The third overload, which builds from the current selection through SelectionUtils.GetSelectionElements, does not set it either. So any path that goes through those entry points and later resolves a selected element id with CollectorUtils.GetElement(_document, ...) works with a null document. After that, the code hard-casts the result to FamilySymbol, and the cast throws whenever the element is some other ElementType, such as a system type.

My fix is to set _document from _uiApp.ActiveUIDocument.Document right after _uiApp is assigned in each of these overloads. I'll also update the comments so they no longer warn that the field is missing. I could instead fetch the document lazily in the hash code, but the other code paths probably already rely on _document being populated at initialization, so setting it up front keeps the form consistent. For the cast, I'll switch to an "as" conversion and return early when the element is not a FamilySymbol. These types have no family to hash, so skipping them is the sensible behaviour. One thing still to check is whether a null element returned by GetElement reaches here; the "as" check covers that case too.

A test should open the form through each overload and confirm that selecting a family type yields the family-based result. Selecting a non-family type, or an id that does not resolve, should return quietly with no exception.